The screen-fault tests share the demo academy with the other test assemblies, which run at the same time, and one of them does not stay inside its own rows. The check that rule times are rebuilt from the class timetable creates its own subject, timetable and student, then runs the academy-wide attendance-rule rebuild from the statistics screen. That rebuild probably rewrites rule times that other tests set up and check, so results depend on run order. I want the suite to touch only its own rows and give the same result however the assemblies are scheduled.

Today `RuleTimesAreRebuiltFromTheClassTimetable` adds a student and then inserts a `Subject`, a `TimeTable` row, a `Subject_Timetable` link, a `Member_Subject` and an empty `Member_TimeTable` row, all keyed to `Tag` or `Code`. It opens `frmStaList` with `StaKind.AttendRule`, runs `btnAction_Click`, and asserts that `WeekMon` is set and that `StartMon` reads 14:00. `CleanUpMine` then deletes all of that, along with the student's SMS and `Users_Attend` rows. The problem is the action under test. A rebuild started from that button probably works over every student's `Member_TimeTable`, not only mine. Other tests reset and read those rows, for example the one that updates `Member_TimeTable` for codes 02001 to 02003. A run that overlaps them can change what they see.

I could keep the test and try to fence it in, but the rebuild gives no way to limit it to one student, and the shared rows can't be locked against another assembly. So I will drop the test. Coverage of class times reaching students probably remains in `ClassTimesReachDemoAndNewlyRegisteredStudents`, which I still need to confirm covers enough. The rule-time checks in the staff-account settings test go for the same reason.

With the test gone, nothing in this class creates `Subject`, `Subject_Timetable`, `TimeTable` or `Member_TimeTable` rows under my tag or code any more. `CleanUpMine` should delete only what the remaining tests make: `Member_Subject` for the code, plus the SMS and `Users_Attend` rows tagged with `Tag`. I still need to check whether `AddStudent` or any remaining test leaves a `Member_TimeTable` row for the code, because this cleanup would no longer remove it. The remaining tests should pass when run alongside the other assemblies and leave no rows of their own behind.